On the build that has no native views, the app's custom handlers cannot be created: the snapshotable content view and the auto-font-size label both break as soon as the handler needs a platform view. Pages that use these controls should load on this target. The snapshotable view's "save a snapshot to a file" request should also work there and produce a real PNG instead of doing nothing. That PNG should be a white image at the view's pixel size, with the view's file-based image drawn centred and scaled to fit. Without this, flows that save or share a snapshot fail on this target.

Today `SnapshotableViewHandler` is an empty subclass of `ContentViewHandler`, and `AutoFontSizeLabelHandler` is an empty subclass of `LabelHandler`. On a target with no native UI, the base handlers probably have no usable `CreatePlatformView`, so mapping either control likely fails before anything renders. The first fix is the same for both: override `CreatePlatformView` to return a plain `object`. There is nothing native to create, and the handler only needs to exist.

The snapshot side needs more. `SnapshotableView` exposes a `SnapshotRequested` callback that the platform handler is expected to fill in. Here nothing fills it, so requests go nowhere. I'll assign it in `ConnectHandler` and clear it in `DisconnectHandler` before calling base, so a detached view never holds a callback into a dead handler. With no native surface to capture, I'll build the image myself instead of trying to render the view tree. The image is a white canvas sized to the view. Each `Image` descendant whose `FileImageSource` points to an existing file is decoded and scaled uniformly to fit, centred, using nearest-neighbour sampling. That is a rough approximation of the view, but it is deterministic and needs no graphics stack. I'll use BigGustave to write the PNG and StbImageSharp to decode, so the project needs package references for both.

Edge cases. Density can be reported as zero, so I fall back to 1. Size comes from `Width`/`Height` when they are positive, otherwise from `WidthRequest`/`HeightRequest`, otherwise 300. The result is then clamped to at least one pixel, which covers views that were never laid out. An empty file name or a missing `View` returns false. Images that are not file-based, or whose file is missing, are skipped. I decode as RGB only, so alpha is ignored, and multiple images are drawn over each other in tree order. The target directory is created before writing.

A test should check several things. A snapshot of a view with a known size and density writes a PNG of exactly the expected pixel dimensions. The corners outside a fitted image are white. A non-square source lands centred. An empty file name returns false and writes nothing. After disconnect, `SnapshotRequested` is null.